Regenerating an Excel export to a path that already holds a larger file leaves a corrupted workbook that Excel cannot open cleanly. Every export, including the detail export, should fully replace whatever is at the output path, so repeated exports always produce a valid file.

Both write paths, the main export and the detail export that calls AddMergedDetailRegion, open newFilePath with File.OpenWrite and then call workbook.Write. OpenWrite uses FileMode.OpenOrCreate. When the file already exists, it opens it with the position at zero and does not truncate. If the new workbook is shorter than the old file, the old trailing bytes stay after the new content. For a zip-based xlsx or an OLE xls, that leftover tail is enough to break the file. The first export works, which is probably why this went unnoticed.

I'll open the stream with File.Open(newFilePath, FileMode.Create, FileAccess.Write). FileMode.Create creates a new file or truncates an existing one, so each write starts empty. Deleting the file before opening would also work, but it adds a second step and a window where the file is missing. Both call sites need the same fix. A test should write a large dummy file to newFilePath, run each export, and check that the resulting file length equals the bytes written and that the workbook reads back without errors.